The Dispose(bool) overloads across the IDRSNET wrapper classes take a parameter called A_0. The name says nothing about what the flag means, so anyone reading or overriding these methods has to guess. Give it a name that follows the usual .NET dispose pattern.

In this file, the base Dispose(bool) calls Destroy() when the flag is true. The two overrides call base.Dispose(true) when it is true. The flag says whether the call comes from an explicit Dispose or from a finalizer, but the parameter is named A_0, which is unclear and hides that. Renaming it to disposing matches the standard IDisposable pattern. A parameter name is not part of the override signature, so the virtual/override chain still binds the same way. Only the name changes: the MarshalAs(UnmanagedType.U1) attribute and the branch logic stay as they are.

The same signature appears across many classes in the namespace, including the stopwatch, resize, rotate and zone wrappers. Each one should use the same name, or a reader will meet two conventions. One edge case is a caller outside these classes that passes the argument by name (A_0:). That call would break, so I need to search for it. Behaviour does not change, so existing disposal tests should still pass. A build that compiles all the overrides is the main check.